The camera rig has a private flag, OnlyOnce2, that decides whether it keeps turning toward the auto target. Its name says nothing about that, and it sits right next to a different public OnlyOnce flag, so the two are easy to mix up. The flag needs a name that states its purpose. Behaviour, the public API and inspector-visible fields must stay exactly as they are.

In the camera look class, OnlyOnce2 is a private bool that starts true. Update sets it back to true in the branch that also resets OnlyOnce. The else-if branch then uses it as the gate for rotating the rig toward PlayerAutoTargetSight.Instance.AutoTargetObj. FalseOnlyOnce clears it, which stops that turning until Update sets it again. So the flag means "keep turning toward the auto target", and I'll rename it turnToAutoTarget. The public OnlyOnce field and the FalseOnlyOnce method keep their names. Outside callers and serialized inspector data may depend on them, and renaming either would need a check of every reference and might lose serialized values. OnlyOnce2 is private and not serialized, so renaming it only touches this file.

The summary comment on FalseOnlyOnce names the old flag, so it needs rewording for the new name. Besides the declaration, the name appears in three places: the reset in Update, the else-if condition, and the assignment inside FalseOnlyOnce. Missing one would not compile, so the compiler catches it. Nothing about the logic changes, and no test is needed beyond the scene playing as before. The dog script is getting the same kind of rename for its two sound flags, so both files should land together.